The kitchen tests do not check the shop side's kitchen icon while food is being made. That icon should show a count while one of the two materials is in progress and switch to a check once both are done, and nothing currently guards this. The sandwich test also assumes the order that takes the served one's place has no customer seated yet. That assumption depends on timing, so the test can fail when the customer has already arrived. The tests should pin down the icon's behaviour and judge the order card by whether its customer actually sits.

Right now `Materials` runs the whole kitchen sequence in one go. It opens the kitchen, taps the two food thumbnails and leaves with Back. Then it waits 600 frames, clicks Finished twice and waits 330 more frames. There is no point in that sequence where a test can look at the shop side while cooking is still going on. To check the kitchen icon's in-progress state, I need a way into the middle of `Materials`, after Back and before the long wait.

The simplest way is to split the single `Run` into two and give `Materials` an optional `Action` that is invoked between them. Callers that pass nothing behave exactly as before, because the two halves run the same steps in the same order. The sandwich test keeps calling `Materials ()` unchanged. I prefer this to copying the kitchen steps into the one test that needs the check, since a copy would drift from the shared helper.

In `MaterialsAreMadeTakenOnTheFieldAndStoredAndASlotIsBought`, the callback first runs 10 frames and clicks `bt_chouri` to go back to the shop side. It waits 200 frames, then takes the `UIOScene` on `Scroll/Content/1/kitchen_icon.uio`. At that moment I expect `onoff_check` to have spot tag 2 and `num_notice` to show 1, meaning one of the two materials is done and the other is not. After 150 more frames, `onoff_check` should be tag 1, the check shown once both are ready. These timings run ahead of the 600-frame wait that follows, and the check expects both items to finish within them. I still need to confirm that the frame budget really separates the two items. The callback then clicks `bt_chouri` again to return to the kitchen side, so that clicking Finished lands where it did before.

The order-list assertion in the sandwich test has a different problem. It asserts that neither `btn_offer` nor `btn_cancel` is active on card 1, on the assumption that the replacement order's customer has not arrived. The card that is drawn is the first order by open time, and whether its buttons show depends on whether that customer is seated. That is timing-dependent. Instead of adding frames and hoping, I will ask the field directly. `MainField.IsExistClient` on `UserData.Get ().clientOrder.orders[0].slot` tells me whether the customer sits, and the buttons' visibility should equal that. This assumes `orders[0]` is the same order the card shows. That holds if the list sorts by open time the way the comment says, which is probably true but worth checking.

Nothing outside the test file has to change. The new assertions pin down three things: the icon's count and tag while one item is pending, the switch to the check tag when both are ready, and card 1's buttons following the seated state of its order's customer. The rest of each test's expectations stay as they are, including the held counts and the served requests.